The fog weather check in the exploration battle test calls the skill's damage routine twice in a row, although only one roll is needed to show that fog's hit bonus is applied without changing the pet's own hit rate. The doubled call adds an extra damage application to the enemy before the test's Win() step, which makes the check harder to follow. The test should make a single roll and keep its assertion as it is.

Right now the test stores unit.HitRate, sets m.currWeatherData to weather 36000005, then calls BattleUnitDamage on the first skill base against Enemies[0] twice before asserting that HitRate still equals the stored value. What is under test is that the fog bonus applies only for the roll and is never written back to the unit. If the bonus were written back, one call would already change HitRate, and the assertion would catch it. So the second call tests nothing extra. It only applies more damage to the enemy, which could affect the Win() step that follows.

I'll remove the duplicate call and change the comment from "each roll" to "the roll" so it describes what the test does. No other file needs to change. The assertion stays the same, and it still covers the one property that matters: after a roll under fog, HitRate is unchanged.